The entity for leave and mission cards is called CardIssueRequest, but everywhere it is used the collection and the DbSet are named Mor_Mam, after its table. That mismatch confuses anyone reading queries and mappings. The entity type should carry the same name as its table and the navigation properties that hold it.

Right now the class in CardIssueRequest.cs is named CardIssueRequest. Card, the employee entity and the context all expose it through members called Mor_Mam: a List<CardIssueRequest> on Card and on the employee, and a DbSet<Data.CardIssueRequest> on the context. The doc comments even have to warn that the property name differs from its element type. I want the type itself renamed to Mor_Mam. The other fix the code suggests is renaming the properties to match the type. The context comment rules that out, because callers' LINQ uses the name Mor_Mam and renaming it would break them.

The class and its constructor get renamed. On Card, the Mor_Mam property type and the list created in the constructor both become List<Mor_Mam>. The employee entity and the DbSet change the same way, and their comments get rewritten. The file name stays as it is, so the comments point to where the class lives. Each Card member called Mor_Mam now has the same name as its element type. I need to check that no other code refers to CardIssueRequest by name, including any mapping configuration. A test should confirm that the model still maps to the Mor_Mam table and that queries through Card.Mor_Mam load the same rows as before.